The Notes thread pool only keeps index workers and search workers. We want a third group of workers that can take any type of job. The pool should start, top up, trim and shut down this group along with the other two, so work is not stuck waiting on a single-purpose worker.

Today the pool's lifecycle helpers each just call one function per worker kind. The shutdown helper calls shutdownIndexWorkersSynced and shutdownSearchWorkersSynced. fillupWorkersIfNeccessarySynced tops up index and search workers from the NotesDBConfig. removeWorkersIfNecessary trims only those two kinds. A new general-purpose worker kind needs a matching call in each of the three places. Otherwise its threads would never be created, would never be trimmed, or would outlive the pool at shutdown. I am keeping the existing pattern of one helper per worker kind instead of folding everything into a generic loop, so the index and search paths stay as they are.

The new helpers still have to be written alongside the existing ones, and they probably need their own config limits. A test should cover three things. First, a filled-up pool contains the new workers. Second, removal trims them when there are too many. Third, shutdown stops them, with no threads left running.